The Remesas menu has an "Ayuda generar cuotas colegiales" entry that does nothing when clicked. Users who are about to generate the college fees need it to open the online help page for that process. The test suite should also check that the entry is wired up.

Today the AyudaGenerarCuotasColegialesToolStripMenuItem in fPrincipal has no Click handler, so choosing it from the Remesas menu has no effect. Nearby handlers already hand things off to the shell with Process.Start, for example the one that opens the Remesas history folder in explorer. I will follow that pattern and add a handler that calls Process.Start with the URL of the fees' help page. Building an in-app help form instead would duplicate content that already lives on the help site.

For the test I am extending the existing ListadosTests menu walkthrough. On the test machine there is probably no browser or viewer, so Process.Start is expected to throw. The test should assert that clicking the item throws through p.Ui, and that the inner exception's stack trace contains fPrincipal.AyudaGenerarCuotasColegialesToolStripMenuItem_Click. That failure proves the menu item is connected to the new handler without actually opening a page.